The service availability check reads the echo result no matter how the call ended. An echo that fails or is cancelled should count as the service being unavailable, the same as no reply within the wait, instead of surfacing an error from inside the completion handler.

Right now the EchoCompleted handler assigns e.Result to EchoReturned unconditionally and then sets the ManualResetEvent. On a generated async client, reading e.Result when the call faulted or was cancelled rethrows that error. It rethrows inside the handler, so the failure comes out there instead of simply leaving EchoReturned empty. The code that calls this already treats an empty EchoReturned after the 2000 ms WaitOne as "service unavailable", so that path is the one a failed echo should take.

The fix is to read e.Result only when e.Error is null and e.Cancelled is false. mre.Set() must still run in every case so the wait ends early and does not sit out the full timeout. Wrapping the read in a try/catch would also work, but checking Error and Cancelled first is clearer, and the other completion handlers I am touching follow that same pattern. I'll update the comment to say that failure, cancellation and timeout all end the same way. A test should fake a faulted echo and then assert that EchoReturned stays empty and that the wait returns promptly.